Several test classes in the ForBrowser test project each carry their own private copy of the same helper. It starts an external tool such as ffmpeg or ffprobe and returns what the tool printed. The copies are identical, so any fix to how tools are launched or how their output is captured has to be repeated in every class, and new tests tend to paste yet another copy. I want one shared way for tests to run an external tool and get its combined output. Existing tests should behave exactly as they do now.

Right now this test class and RecorderTests each define a private static Run(sFile, sArgs). It builds a ProcessStartInfo with UseShellExecute off and both stdout and stderr redirected. It reads stdout to the end, then stderr to the end, waits for exit and returns the two concatenated. This class uses it once to have ffmpeg produce an HLS playlist with its segments, and once to ffprobe the saved Stream_1_index.ts for its video and audio streams. RecorderTests uses it in Probe, Length and MakeVideoAndAudio. The bodies are copied verbatim, and that duplication is the whole problem.

TestEnv already holds shared test plumbing such as OnUi and Call, so it is the natural home. I'll move the method there as a public static Run with the same signature and body, and add the System.Diagnostics using it needs. A base class for the test classes would also remove the duplication, but these classes don't share one. Callers already reach for TestEnv.OnUi, so calling TestEnv.Run reads consistently. I'll keep the behaviour byte-for-byte: the same redirect settings, the same stdout-then-stderr ordering, the same wait. That way assertions like Assert.Contains("video", sProbe) and the line splitting in Probe and Length see identical text.

The sequential ReadToEnd of stdout then stderr could in principle stall if a tool fills the stderr pipe first. These callers run ffmpeg and ffprobe at -v error, so the output should stay small. Fixing that would be a behaviour change and belongs outside this move. The System.Diagnostics imports in the two test files may become unused, and that still needs a check. No new test is needed. The existing ffmpeg/ffprobe-driven tests exercise the shared helper directly, and they should pass unchanged.